The code for the accelerator parameters picks out Critical and GiantGrowth by bare numbers (1 and 6) in several places: the effect control, the mass adjustment and the timer expiry in FixedUpdate. A reader cannot tell what these numbers mean without a comment. If the order of the acceleration types ever changes, these checks would quietly point at the wrong entry. These spots should refer to the acceleration types by name. Behaviour must stay exactly as it is today.

Right now accele_params_ is indexed with literal 1 for Critical and literal 6 for GiantGrowth. Index 1 controls whether the critical effect is created and replayed. Index 1 or 6 being active makes the rigid body heavy. In FixedUpdate, i != 1 keeps every timer except Critical's running during a non-login-bonus fever. When a timer expires, i == 1 clears the effect, and i == 1 or i == 6 triggers the re-selection and the mass restore. The logic is fine. The problem is that the meaning lives only in comments such as "Index 1 is Critical", and nothing ties these numbers to the types.

I plan to cast the AcceleType enum values (AcceleType.Critical, AcceleType.GiantGrowth) to int at each of these sites. This code probably already works with that enum. Using it keeps the index form that accele_params_ and the loop counter i already use. A wrapper or accessor would be more churn than a readability fix needs. I also drop the comment that explains index 1, because the enum name now says it. The comment "Critical (1) or GiantGrowth (6)" can stay as it is.

The one real risk is a mismatch. Before relying on the casts, I need to confirm that AcceleType.Critical is 1, that AcceleType.GiantGrowth is 6, and that accele_params_ is filled in enum order. If it is, the conditions are unchanged. A test should check three things. The critical effect appears and clears only for Critical. The mass changes for Critical and for GiantGrowth. During a non-login-bonus fever, only Critical's timer is frozen.